The T1 client source files have built up using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and produces unused-using warnings. The wanted outcome is files that import only what they actually use, with behaviour unchanged.

This file, in the Intuit.Tax.Canada.T12011.Client namespace, imports ProFileTL.Enum, ProFileTL.Form.T1, Intuit.Tax.Engine.Input and Intuit.Tax.Canada.T1.T1013GIFI. My working assumption is that nothing in the class body resolves a type through them. I still need to confirm that with the compiler or IDE analysis, not by eye, because an extension method or an unqualified type name can depend on a namespace and won't look like a reference. I'll drop only those four. The rest, such as ProFileTL.Group, Intuit.Tax.Engine.Util and Intuit.Tax.Canada.T1.Constants, stay until I've checked that each one is actually used.

The same cleanup goes across the sibling client files in the T12011 and T12012 namespaces, so the whole area is treated the same way. I could try the more aggressive route of merging namespaces or reordering directives, but that adds review noise for no real benefit. Removing unused directives doesn't change runtime behaviour, so there's no new test to write. The check is that the project builds cleanly, with no newly ambiguous names, and that the existing tests still pass.